When a recurring quote (modalidade 'R') is duplicated and the caller's recurring total differs from the stored one, the duplicate ends up with the difference between the two values instead of the caller's total. For example, 150 stored and 200 given leaves 50. The duplicate should carry the caller's recurring total so the new quote's figures are correct.

Today, when orcamentoDuplicado.modalidade is 'R' and its totalRecorrentes differs from orcamentoGeral.totalRecorrente, the code assigns orcamentoGeral.totalRecorrente minus orcamentoDuplicado.totalRecorrentes. That gives a delta, not a total. It can even go negative when the caller's value is lower, and the comment beside it documents that behaviour. The intent of the branch is clearly to bring the duplicate in line with the caller's figure, so the fix is a plain assignment of orcamentoGeral.totalRecorrente. I also update the comment so it no longer describes the difference. I don't see a reason to keep the subtraction anywhere else.

The guard stays as it is. When the values are equal, the assignment would be a no-op anyway, and non-'R' modalities keep their stored value. A test should duplicate a recurring quote stored at 150 with a caller total of 200 and expect 200. It should also cover a caller total lower than the stored one, which should give the caller's value and not a negative number, and a non-'R' quote, whose totalRecorrentes should stay unchanged. Code that reads totalRecorrentes afterwards probably expects a full total, but that still needs a look.